If only the route agent ("ZaldeRia IMF Tune Route") is left behind after a partial uninstall, reinstalling the IMF agents fails and uninstalling cannot clean it up. Reinstall should replace such a leftover, and uninstall should remove it, so a half-removed setup can always be recovered.

Right now the install path checks only IMFTAgentInstalled before calling UnInstallIMFTAgent. So a lone route agent goes undetected, and the new install collides with it. UnInstallIMFTAgent always runs the tune uninstall cmdlet first. Because each cmdlet throws on error, a missing tune agent aborts the call before the route agent is touched. That means the leftover can never be removed.

I'll make detection also consult IMFTAgentRouteInstalled. In UnInstallIMFTAgent I'll guard the tune removal with IMFTAgentInstalled and always attempt the route removal. I'm not swallowing the tune error, because a real failure should still leave the route agent in place, as the doc comment says. The comment needs updating. The test should drop the tune section, reinstall, and check that exactly one route identity exists and the tune priority is 5. Then it should drop the tune section again, confirm that InstallJob.UnInstAgent(false) returns 0, and confirm that IMFTAgentRouteInstalled is false.